The Equals overrides across the Sdk.Ebx types each name the cast comparison variable differently: from__, lobj, cobj, objT, compare, _o, classType. This makes them harder to read and review side by side. They should all use one clear, consistent name, and their behaviour must not change.

In ConsoleKeyboardInfo.Equals the incoming object is cast to a local called from__. That local is then compared field by field: KeyboardTitle and KeyboardDescription through string.Equals, and KeyboardType with ==. Many sibling types do the same thing with a different throwaway name each time. The name from__ is unclear and reads poorly, and the mix of names makes the overrides look different even where they are the same. I am renaming the local to other, the usual C# name for the comparand, and doing the same in the other Equals overrides I touch.

This is a pure rename. The cast and the field order stay as they are, and so does the choice of string.Equals, object.Equals or ==. I am not merging the overrides into a shared helper or a pattern-matching form, because that could change behaviour, for example on null or type checks. Existing comments, such as the NaN note in ConeWindForceBase, stay in place. Current equality tests should still pass. One worth having compares two ConsoleKeyboardInfo instances that differ only in KeyboardType, to confirm that field is still checked.